Moving a folder in the record tree fails, or goes to the wrong database, when the tree is set up directly with a table, a view and a database engine rather than through metadata. Moving should work in that setup too, so that tree-based folder browsing behaves the same however the control is initialised.

The tree control's folder-move routine runs its update of UUIDParent through _Metadata.Engine. An empty new parent or the "$" root stores DBNull, and any other value stores the new parent UUID. The rest of the control probably works with the engine it holds in _Engine, which the control is given through Init. When the tree is initialised with an engine alone, the metadata engine may be missing or may be a different connection. So the move either throws or writes somewhere other than the rows the tree just read. I will switch both branches to _Engine so that the move uses the same engine the tree was initialised with. I am not adding a fallback to metadata. Other places in the control that still go through _Metadata.Engine need a look as well.

The F6 test currently goes through an Open helper, and that helper probably hides this path. I want the test to set _tree.TableName and _tree.ViewName itself and call _tree.Init(_engine), so that it exercises the engine-only setup. The test should then confirm top-level ordering, the move under another parent, the move back to the root, and the rename and delete.